A counted achievement whose requirement is 1 (or less) completes as soon as its check runs, even when its saved total is still zero. For example, POSTERIZE could unlock from ordinary scoring. It should complete only once the player has actually done the counted thing.

Today checkAchievements completes an uncompleted achievement of the given type when hasProgress() is false or when getProgress() reaches m_requirement. The doc comment says single-step means a requirement of 1 or less, so hasProgress() probably keys off the requirement rather than the type. That means a counted type configured with requirement 1, such as POSTERIZE or BEAST_OF_THE_EAST, is treated as a single event. Any call for its type then completes it, even at zero progress. Whether an achievement is a single event is really a property of its type, not of its requirement.

The AchievementType enum already groups the single events from TAKE_THE_LEAD onward. So I treat any type at or after TAKE_THE_LEAD as completing on its event. Every other type needs getProgress() to be at least Mathf.Max(m_requirement, 1), so a requirement of 0 still needs one counted event. This depends on enum order, so I note on the enum that checkAchievements counts on the grouping from TAKE_THE_LEAD on.

The manager test should add a POSTERIZE achievement with requirement 1. It should show that two scored calls with false leave its progress at 0 and the achievement incomplete. It should then show that scored(2, true) completes it, and that it is saved and unlocked alongside the others.